The date range for the selected year and period is computed with a liquidation type that is not a periodic liquidation. The analysis may therefore cover the wrong interval. It should use the same periodic (monthly or quarterly) type the rest of the VAT settlement code now uses.

Right now the code calls InizializzaDateAnalisi with TipoLiquidazioneIva.EspressioneMatematica, together with Entity.Anno, Entity.Periodo and parametri.IvaTrimestrale. That name does not describe a kind of settlement, and it is unclear why it sits there. Elsewhere the module is converging on TipoLiquidazioneIva.Periodica in places that used Mensile, Trimestrale or Normale: the GetLiquidazioneIva calls, the tributo filter switch, and the PeriodoTabellato decoding. So this call is probably the odd one out. I still need to check how InizializzaDateAnalisi branches on the type, to confirm that Periodica gives the month or quarter bounds.

I pick Periodica over a Mensile- or Trimestrale-style value because parametri.IvaTrimestrale is already passed in. That flag should be what decides month versus quarter, so one periodic value covers both cases. CalcolaPeriodoPrecedente and the parameter setup stay as they are.

A test should fix dataInizio and dataFine for a sample year and period, with IvaTrimestrale both true and false. It should check the first and last periods of the year.